The LETS app passes tool IDs to the library, but nothing in the constants class maps our tool list to the IDs the library expects. The values are the numbers from the `Tool` enum, so call sites either cast `Tool` to int by hand or cannot say which library ID they mean. We want one named set of library tool IDs, each bound to its `Tool` value. It should cover FontACE, Reface, GlyfPick and every vendor's OpenType, TrueType and emoji installer and uninstaller. The mapping should then stay in one place when tools are added.

Right now the constants class has the `Tool` enum, which lists LETSFontACE, Reface, GlyfPick and the per-vendor installers and uninstallers: FW, Iwata, Housei, Motoya, Monotype, Showashotai and Yoon. Nothing in it names what gets handed to the library. Any place that needs a library tool ID has to convert a `Tool` member to int by hand. That hides intent, and the cast has to be repeated at each call site.

I'll add a second enum next to `Tool` and define every member as `(int)Tool.X`. That keeps the numbers tied to the existing enum, so they can't drift apart. A separate hand-numbered list could fall out of step when `Tool` is reordered. Renaming `Tool` itself isn't an option because other code probably already depends on those member names. The short names, like FWOT, IwataTT and YoonUninst, read better at call sites that talk to the library. I'll include every `Tool` member I want exposed. FW is the only vendor with an emoji installer, and Housei has only a TrueType installer, so the new enum follows those same gaps.

Edge cases: if someone adds a `Tool` member later, the new enum won't pick it up on its own, so callers need to know to extend it. Any call sites that currently cast `Tool` directly should probably move to the new enum, but that still needs a look. A test should check, for each member, that its integer value equals the matching `Tool` member. It should also check that the vendor and kind pairing is right, for example that MotoyaTT really maps to the Motoya TrueType installer.